The main window's designer code and property loading still reference types the project no longer relies on. The bottom toolbar panel is declared as a `Controls2.BottomWindowPanel`, and the static-property loader takes a typed `List<PropertyItem>`, while callers hand it an untyped `ArrayList`. Bring both in line with the controls and collections the rest of the screens now use, so the form builds and loads its saved properties again.

The main form declares `bottomWindowPanel` as `Controls2.BottomWindowPanel` and constructs it in `InitializeComponent`. The other part of the partial class exposes it through the `toolBar` property, which is being retyped to `AdvancedPanel`, so the field and its construction need the same type or the property getter will not compile. I am switching to the `AdvancedPanel` from the AdvancedStyle controls and not keeping a wrapper type. The settings screen and the rest of the form already use those controls directly. I still need to check that nothing in `InitializeComponent` sets a member that only the old panel had.

`ApplyStaticPropertiesAsync` takes `List<PropertyItem>`, but the property collections elsewhere, such as `commonProperties` in the settings screen, are `ArrayList`. I am changing the parameter to `System.Collections.ArrayList` and renaming the method to `LoadStaticPropertiesAsync`. Every caller needs a look for the new name. `PropertyItem.Find` probably needs to accept an `ArrayList` too, and that should be confirmed. The method keeps returning early when the color scheme item or its value is null. A test should load the properties with and without `property.colorScheme` present.